The synthetic hand picture used by the biometrics tests draws four identical white fingers. Tests therefore cannot tell whether each finger is matched against the corresponding enrolled finger. Each finger should look different so finger-identification tests can catch mix-ups.

Right now `Hand()` clears a 300×300 canvas to black and draws four white rectangles, each 30 wide and spanning y 60 to 240. The four fingers are pixel-identical. New tests enroll a profile from this hand and then identify with it, and the identify flow now probably passes on only part of the captured pictures (`pictures.Skip(1)`). With identical fingers, any shift, drop or swap between finger slots would still look like a perfect match. A test could pass for the wrong reason.

I want to keep the shape and spacing the capture already accepts, so I'm not moving or resizing the fingers. Instead I'll add a light grey band of 170,170,170 across each finger, 30 tall, starting at y 80 + i·40. For the last finger that band runs 200 to 230, which stays inside the finger's bounds. The new identify test should still find exactly one match, Alice.